Searching document configurations through the find and help-find lookups breaks as soon as any filter is set: the condition text reaches the stored procedure as loose SQL instead of as its argument. Filtered lookups should return matching documents, including when the values contain quotes or accented characters, as unfiltered lookups already do.

Today both lookups in CLS_DOC_GRL01 build CondSQL, prefix it with " WHERE " when it is not empty, and append it straight after the procedure name (MINETRA_CORE_CFG_DOCS_GRL01_FINDBY and its HELP_FINDBY twin). A bare WHERE clause after a procedure name is not a valid argument list, so SQL Server probably rejects any filtered call. Only the empty case, which sends the name alone, can work. The procedures evidently expect the condition as one text parameter. So I will pass it as an N-prefixed literal, run through SqlText first so embedded quotes in filter values do not end the literal early. The N prefix keeps accented text intact. This matches the N'...' quoting the insert and update for Tab_Est are moving to. I am not rewriting these lookups to use real parameters. Each one builds free-form condition text, and the procedure takes it as a single string.

One edge case needs checking. With no filter, the call now sends N'' where before it sent no argument at all. I need to confirm the procedures treat an empty string like their default. I should also confirm what SqlText returns: it should double quotes without adding its own delimiters. A test should run each lookup with no filter, with a filter whose value contains a quote, and with one containing accented characters.